When a message is sent to a WebSocket client that has already disconnected or aborted, the send fails with an exception that nothing handles. The manager should keep running in that case and write the failure to the event log, so problems can still be diagnosed.

WebSocketSendAsync is an async void method that awaits handler.SendAsync directly. Async void means callers cannot await it or catch anything it throws. If the socket is closed, aborted, or in the wrong state, the exception escapes onto the synchronization context or thread pool, where it probably takes the process down or is lost. A client that disconnects while we are pushing an event is an ordinary situation, so this needs handling.

Converting the method to return a Task would mean touching every caller, and callers probably fire and forget anyway. Instead I'll wrap the send in a try/catch inside the method. The catch reports through the existing WriteLog helper with EventLogEntryType.Error, and the message includes the method name, ex.Message and the exception type name. I catch Exception broadly, because WebSocketException, ObjectDisposedException and InvalidOperationException are all plausible here. A test should send on a closed or aborted socket and confirm that nothing propagates and that an error entry is written.